When a macro is recorded, the percentile boundary settings of the Descriptives and Breakdown nodes are written under different conditions, because each node names its two-boundary percentile mode differently. Both nodes should record these settings for the same mode, so recorded macros behave consistently.

In the Descriptives view model, two serialization checks return true under the xmlrecordMacro flag only when PercentileBoundariesType is FirstAndLast. The matching checks in the Breakdown view model test EqualIntervals instead. What they have in common is a mode where the user gives two boundaries, but the option value behind it is spelled differently per node. So macro output depends on which node is used, and adding or renaming a mode in one place can quietly break the other. I am moving both nodes to one shared option value, TwoBoundaries, and not patching either node to match the other's old name. That way the meaning stays the same in both places.

The PercentileOptions enum itself needs changing, and every other reference to the old values still needs a look: UI bindings, defaults, and whatever reads saved or recorded XML. Old macros that store the old value names may fail to load unless they are mapped. A test should set xmlrecordMacro and check, for both nodes, that these properties are written only when the two-boundary option is selected, and not for other options.